The connection-configuration helper, like the surrounding forms, is cluttered with redundant explicit casts and fully qualified names. These add noise and make the code harder to read. It should read as idiomatic C# while keeping exactly the same behavior for the message box and cleanup.

The helper's ApriMessaggio shows a message box through the fully qualified System.Windows.Forms.MessageBox and casts _frmMain to IWin32Window. A form already implements IWin32Window, so the cast does nothing. MessageBox is probably resolvable by its short name, since the forms in this namespace use it unqualified. Dispose assigns a null cast to frmMain, which is also pointless because null converts implicitly to the field's type. I'm removing both casts and the qualification. The caption, buttons and icon stay the same, so the dialog the user sees does not change.

The same cleanup applies elsewhere in these forms. That covers the other (IWin32Window)this casts, the (Image) cast on Resources.connected, and unused exception variables in catch blocks. It also covers renaming the vague flag to dllAggiornata and dropping an unused local that holds a ControllaGbWebBrowser. I keep that constructor call itself, since it may have side effects. There is no behavioral change to test, so a clean build without warnings is the main check.